Right now the graphics manager in a race scene does nothing at all. The objects for the graphics level the player picked in the menu are never switched on or off. A player on a slow device who stays on high graphics is never offered low settings. The warning window's "don't ask again" and "switch to low" buttons also do nothing. The scene should show the chosen graphics level. After a short startup delay, it should watch the frame rate, offer low settings when play is too slow, and respect the player's answer.

At the moment Update, FPS_Graphics_Switch, HideFPS_Window and ConfirmLowSettings in Graphics_Manger are empty bodies. Start hides FPS_WarningWindow and then nothing else happens. The fields are already there: highGraphicsObjs and lowGraphicsObjs, graphicsUpdatedOnce, atLowSettings, startTimer, timer, dontShowPromptAgain and a deltaTime accumulator. They are just never used. ILDS.ApplyGraphicSettings only logs. The other half of this work makes it map 0 to High and anything else to Low, so calling it with 1 selects low.

In Update I want one pass, gated by graphicsUpdatedOnce, that reads theILDS.settings.graphicSettings, sets atLowSettings, and toggles the two object lists to match. UpdateGraphics probably resets that flag, which makes it the way to reapply after a change. I smooth the frame time with an exponential average (factor 0.1, about ten frames) on unscaledDeltaTime. A raw single-frame reading would trip on one hitch, and unscaled time keeps slow-motion effects out of the measurement. Start calls ReInitializeFPS_Timer so the countdown begins from startTimer; I assume that sets timer, though I should confirm it. When the timer runs out, FPS_Graphics_Switch compares 1/deltaTime with a new designer-tunable lowFPS threshold. It opens the window only when fps is below lowFPS, the player is not already on low settings, and the prompt hasn't been dismissed. The timer counts down on scaled Time.deltaTime, so a paused game (timeScale 0) never reaches the check. That seems acceptable.

Once the timer has expired, the check runs every frame. That is fine because it only opens the window, and the conditions stop it after either answer. HideFPS_Window closes the window and sets dontShowPromptAgain. ConfirmLowSettings applies setting 1, calls UpdateGraphics and closes the window. The next frame then flips atLowSettings, which silences the prompt. Tests should pin down that the prompt appears below the threshold on high settings only after the delay, never on low, never after dismissal, and that confirming switches the visible object sets.